When a data load fails twice, the retry logic deletes the working data file and then calls InitBase(""), which does not rebuild that file. The third and last pass therefore runs against a missing base. The working file should be recreated under its own name before that final attempt.

The retry loop counts passes in ind. After a failed second pass, ind reaches 3, and the code deletes CONST_REPDATA & nomFich and then calls InitBase(""). That call takes an empty name, so it probably initialises some default or generic base rather than the file just deleted. The last pass then reads from a file that no longer exists or is empty, and the fallback does little. CreeBase(nomFich) targets the same file name that was deleted, so the delete-and-rebuild pair stays consistent. I'd rather reuse it than pass nomFich to InitBase, whose handling of a name I still need to check.

I should confirm that CreeBase leaves the file in the state pass 3 expects, for example with an empty schema ready to fill. The paths where ind is 2 and 4 stay unchanged. A test should force two failures and then check that the file exists under nomFich before pass 3 starts.